The web-interop handler file in AIPetDesktop.Shell.WebInterop no longer builds cleanly. Its using list has grown to include many namespaces the file probably no longer needs, and some of them may not resolve any more. References to the app's own AppContext also clash with System.AppContext, so the compiler cannot tell which one is meant. I want this file to compile again, with AppContext always meaning AIPetDesktop.Domain.Shared.AppContext and only the imports it actually uses. Nothing the page sees should change. The sibling WebInterop files need the same treatment so the project builds as a whole.

The file imports a large set of namespaces. These include Domain.Enum, EventBus.EventData, several IntelGameAssistant SDK sub-namespaces, Key, NotificationSystem, Pet, ProcessWatcher, UpdateManage, WebFunction and its Wallpaper child, DataReportService, Infrastructure.Helper, the Flurl extensions, WindowManagement.Window and LoadingIndicators.WPF, plus a static import of WallpaperWindow. The handler code probably no longer touches most of these. Any namespace that has since moved or vanished turns into a hard compile error, not just clutter. Separately, the file imports both AIPetDesktop.Domain.Shared and System. That probably makes every bare use of AppContext ambiguous between the domain type and System.AppContext.

For the ambiguity, I'll add a single alias, AppContext = AIPetDesktop.Domain.Shared.AppContext. The other choice is to fully qualify every use, which touches many scattered lines. The alias costs one line, leaves the method bodies alone, and matches what the sibling WebInterop files in this change do. That keeps the rule the same across the namespace. I keep the Domain.Shared import itself, because other types from it are probably still in use.

The risky part is pruning imports. Extension methods and static imports never name their namespace at the call site, so a using can look dead and still be load-bearing. Infrastructure.Extensions, Infrastructure.Extensions.Flurl and the static WallpaperWindow import all fall in that category. I keep Infrastructure.Extensions. Before dropping the Flurl namespace and the static import, I still need to check that nothing in the file calls into them. The same goes for the IntelGameAssistant root namespace, which I keep while removing its SDK children. WindowManagement stays too, since WindowManager lives there.

The other WebInterop files in the change get the same alias and a similar clean-up, and the dispatcher there now calls renamed handler methods. The check that matters is that the whole Shell project compiles with no CS0104 ambiguity and no unresolved namespaces. Each bridge message should still reach the same handler and return the same shape, because the only intended effect in this file is at compile time.